The enum types that the table helpers expose now live under Unique.DTO.Table. The report configuration helper's TextAndDataOutputOption property still uses the Schema.BaseReportConfigurationSection enum. Callers that use the DTO enum therefore can't assign to it or read from it without casting. Its type should match the rest of the helpers, and the stored values should keep their meaning.

Right now TextAndDataOutputOption is typed as Schema.BaseReportConfigurationSection.TextAndDataOutputOption. When the column is null, the getter returns Text_Space_Data. Otherwise it casts the stored value straight to the enum. The setter always writes CByte(value), so writing the value back after a null read replaces DBNull with its number. The related helpers (TollTicketMain, ConferenceCallTicketDetail, BillingAccount, EquipmentServiceMain) are moving to their Unique.DTO.Table counterparts. This property is the last one in this file still bound to the Schema type. I'm only retyping the property, the setter parameter and the getter's cast, and pointing the Text_Space_Data default at Unique.DTO.Table.BaseReportConfigurationSection.TextAndDataOutputOption. The null handling and the CByte storage stay as they are.

This assumes the DTO enum has a Text_Space_Data member and the same underlying numbering as the Schema one. If it doesn't, stored bytes would decode to different members. I still need to check that. Any caller that passes or compares the Schema enum will probably need its type updated too. A test should show three things. A null column reads as Text_Space_Data. Each stored byte round-trips to the same DTO member. Setting a value stores its byte.